Several room dialogs (the auction, chat, truth-or-dare, birthday, national-games and group rooms) register and remove their Agora volume listener with the bare number -1000. That makes it easy for an add and its matching remove to drift apart. Use the project's named message type for the Agora volume message throughout. Behaviour stays the same.

Today DlgAuctionRoom registers OnRecvAgoraVolume with AddMessageListenerNet(-1000, ...) when it shows and removes it with DelMessageListenerNet(-1000, ...) when it hides. The other room dialogs do the same. The comments in DlgChatRoom and DlgGroupRoom spell out the risk: if the add and remove ids ever differ, the handler stays attached and volume callbacks fire more than once. A bare -1000 repeated across many files is exactly what lets that happen. The project already has the enum Selrevio.Enum.MsgType with an AGORA_VOLUME member, and I will use it cast to int in both the add and remove calls. I could define a local constant per class instead, but that would still leave several separate definitions of the same id.

The one thing to confirm is that AGORA_VOLUME's value is -1000. Otherwise the listener would stop receiving volume events. I leave -1001 in DlgGameRoomNationalGames alone because it belongs to a different message. The group-room comment that names -1000 also needs rewording. A test should check that showing and then hiding a room leaves no volume listener registered, and that volume updates still reach OnRecvAgoraVolume while the room is shown.